Several effects in the imaging library use opaque local names such as `index2`, `otherPixels`, `p`, `a`, `b1`, `ac`/`dc`/`bc` and `ivalue`. These hide what each variable holds and make the pixel loops hard to review and maintain. Rename them to descriptive names that say what they are, without changing the output of any effect.

This effect applies the vignette, then copies `_croppedBitmap` into `pixels` one row at a time. The photo sits at an offset of 5% of the canvas width and height. The source array is called `otherPixels` and its running index is `index2`. Neither name says that they belong to the cropped photo, and `index2` reads like a leftover next to `index`. I'll rename them to `croppedPixels` and `croppedIndex`. They then pair clearly with the destination `index`. The sibling effects get the same treatment: the grayscale one goes from `p`/`ac`/`dc`/`bc` to `pixels`/`r`/`g`/`b`, the pencil sketch pattern locals get real names, and the jitter effect's `atoms`/`ivalue` become `amount`/`maxOffset`.

This is a pure rename. The loop bounds, the source index incrementing once per copied pixel, the progress formula and the comments stay as they are. I still need to check that no field or other local in each file already uses the new names. The existing tests should pass unchanged, and if output comparisons exist they should come out identical.